Our error toasts build their messages by calling ToString() on exp.Message, which is already a string. The same redundant conversion appears in several views and on Preferences.Get results. We want it cleaned up so the code reads plainly, with the displayed messages unchanged.

In this view's two catch blocks, the scan-notification and teacher attendance handlers show a toast. The toast concatenates a Chinese prefix with exp.Message.ToString(). Exception.Message is declared as string, so ToString() only returns the same string. Dropping it leaves the concatenated text exactly as it is. The one difference is a null Message: ToString() would throw inside the catch block, whereas plain concatenation treats null as empty. That case is probably rare, but the change only makes it more lenient.

I could write a shared helper for "prefix + message" toasts. That would change more structure than a cleanup needs, so I'll only remove the call. The same pattern shows up in the other views' catch blocks, and I'll clean those at the same time. So do the Preferences.Get(key, "") calls, which already return string. A test would only need to check that the toast text is still the prefix followed by the exception message.